The Scratch To Scratch main window has no way to open the Scratch Server window, and no way to start a UDP listener or send a UDP broadcast. UDP messages that do arrive are simply dropped, because there is nowhere on the form to show them. I'd like three buttons, "Scratch Server", "UDP Listen" and "UDP Broadcast", plus a list on the main form that shows each UDP message as it comes in. That way someone on a LAN can check from the UI that machines can see each other, without any external tool.

Today the designer part of frmScratchToScratch lays out the connection control, label1 with user, host and IP details, the cmdsend button and the lnksytalorscratch link, in a 650×248 client area. The code-behind already has a button2_Click handler and a ScratchShowUdpMessageBeginInvoke method, but that method's body is empty. The method name suggests it runs on the UI thread through BeginInvoke from the UDP receive path, so the message plumbing is probably partly in place. What is missing is the visible surface: no buttons trigger the server window or the UDP actions, and no control holds the messages.

I'll add the controls in the designer instead of creating them at runtime in the form constructor. The rest of this form is designer-built, and runtime creation would split the layout across two files. I'll also fill the empty method so it appends each message to the new list. The buttons are cmdscratchserver ("Scratch Server"), button1 ("UDP Listen") and button2 ("UDP Broadcast"), with a ListBox named lstudpmessage. The names button1 and button2 are generic, but a button2_Click handler already exists in the code-behind and the UI tests find controls by name, so I'll keep those names. Each Click event gets wired to its handler. The handlers cmdscratchserver_Click and button1_Click need a look in the code-behind to confirm they exist with matching signatures. If they don't, the designer file won't compile.

For layout, the three buttons sit in a row at y=204, at x=94, 200 and 291, with widths 100, 85 and 95, so they don't overlap. The list box starts at (13, 233) and is 625×95, which ends at y=328. I'll grow ClientSize to 650×340 so the list fits with a small margin and the width stays the same. I'll declare the four fields alongside the existing ones and add each control to Controls. The list box reuses TabIndex 2. That affects tab order, not behaviour, though it is worth a second look.

One edge case is thread affinity. Adding to lstudpmessage.Items from a socket callback would throw, so the append has to stay inside the BeginInvoke path and must not be called directly from the receiver. Another is that clicking "UDP Listen" twice could try to bind the port again. I'll check how button1_Click handles that, but this layout work doesn't change it.

Tests should pin down two things. First, clicking cmdscratchserver opens one more visible frmScratchServer titled "Scratch Server". Second, the UDP round trip: after clicking button1, the list shows "Listening on port 8080.". A first click on button2 produces "Listener: message 8080 - Sent(Listener): " plus the host name. A second click produces "Listener: message 8080 - Scratch Welcome from " plus the host name. I'll also keep the existing label1 details check, using the shorter Label type name.